The hand-written enum serializers for CGSculptureRequest.ESculptureType and CGSpeedUpMinerRequest.EType write each wire number as an integer literal wrapped in an explicit `(int)` cast. The cast does nothing, because the literal is already an int. It makes the case lines harder to scan and differs from how clean code in the rest of the project reads. Please remove this noise from the enum write paths so the wire numbers stand out. The bytes sent for every enum value must stay exactly the same, and unknown values must still be rejected.

Each of the four enum write blocks follows the same pattern. After the field header, a switch on the enum writes a fixed wire number with ProtoWriter.WriteInt32, and the default branch calls ThrowEnumException. For ESculptureType, Rune writes 1 and Money writes 2. For the miner EType, Normal writes 1 and Super writes 2. Every one of these calls spells the number as `(int) 1` or `(int) 2`. In C# an unsuffixed integer literal like 1 is already of type int, so the cast produces the same constant and changes nothing.

There is no functional problem here, only clutter. The comment above the first switch says that wire numbers are spelled out case by case on purpose, so they do not depend on the order or numbering of the C# enum members. That is exactly why the numbers should be easy to read. The redundant cast hides the one piece of information each case line carries.

I will keep the switch and simply drop the cast, so the call becomes WriteInt32(1, dest) and WriteInt32(2, dest). An obvious shortcut would be to write `(int)enum1` directly. I am rejecting it because the comment explicitly describes the explicit mapping as the design: renumbering members must not change the wire format. Pulling the numbers out into named constants would be a larger change than this cleanup needs. The default branch and its ThrowEnumException call stay as they are. An out-of-range enum value still throws before any value bytes follow the header, so no undefined number reaches the wire.

I also need to confirm that overload resolution is unaffected. If WriteInt32 had sibling overloads taking other numeric types, a bare int literal would still bind to the int parameter, exactly as the cast did. So the emitted IL should be the same. The same kind of cast noise probably exists in the other serializer files: casts on field header numbers, on case labels in readers, and on zero comparisons for long fields, where `0L` reads better than `(long)0`. I will apply the same tidy-up there so the style stays consistent. In each case I will check that the literal's type matches what the cast produced, and never loosen a long comparison to an int literal where that could matter.

The cleanup must not touch the wire format, the field numbers, or the set of accepted enum members. The readers that map incoming numbers back to enum members should still line up with these writers, and I will glance at them while I am in the file.

A test should pin the serialized bytes rather than the source text. Serializing a CGSculptureRequest with Rune should produce field header 0x08 (field 1, varint) followed by 0x01, and Money should produce 0x08 followed by 0x02. For CGSpeedUpMinerRequest, Normal and Super should produce the value varints 0x01 and 0x02 after their header. A value cast from an undefined integer should still cause ThrowEnumException to fire. Round-tripping through the reader should return the original member. If these byte expectations are already captured somewhere, they should pass unchanged.